The J22 tests claim the target system configurations hold WPF views and don't load under Mono, so saving TargetSystemConfig.xml is only imitated through the CRC writer. The real configurations' Save should be exercised. The comments describing this should then be corrected so they don't mislead readers.

Today the header comment of TargetSystemConfigXmlTests says the configurations hold WPF wizard pages and can't load under Mono. It says this is why the test writes the elements a hardware safety PLC's Save writes through the handling's CRC writer, reads them back and verifies them as the handler does. TargetSystemSelectionTests has a similar note: it says the TargetSystemConfig* classes and their handler hold WPF views and don't load, and calls this "followed". Once a separate test constructs TargetSystemConfigEL6910 and TargetSystemConfigEL6900 from an older 1.3 file, saves them in format 1.5 and checks the CRC, both notes are wrong.

I keep this test as it is. It still pins down the CRC round trip on its own. I reword its comment so it describes what it covers, the CRC as written and checked, and points to TargetSystemConfigSaveTests for the configurations themselves. In the selection tests I drop the stale sentence rather than add another pointer. No test logic changes here.